When the server answers the last-view query with an empty or one-character reply, such as on an HTTP error, the view-upload coroutine throws and never uploads again until restart. A short reply should just skip the round and retry. Finished requests should also be released.

Right now, any result other than ConnectionError falls into the else branch and calls jsondata.Substring(0, 2). An HTTP 500 with an empty body, or a reply like "K", makes Substring throw inside the coroutine, and that ends the loop for good. I will guard with jsondata.Length > 2 so that anything shorter, including a bare "OK" with no separator or id, is treated like any other bad reply and retried after the 30 s wait. I prefer this to a try/catch because the comment already defines the expected shape, and the guard just enforces it.

The UnityWebRequest objects are never disposed. I will dispose wwwx on both branches once the text is read. I will also dispose it at the end of the OK block, because wwwx is probably reused there for the upload request; that needs a check. A test should have the server answer "", then "K", then "OK:0", and assert that the upload happens and the server is asked exactly three times.